References to the shared `AS.Comum` library are written as `[AS].Comum...` throughout the procurement code. Examples are `clsSQL.Consulta`, `clsFormataNumero.Round`, `modTrataErrosCompat.LancaMsgInterrupcao`, `clsAsToolTip`, `clsQuery` and `clsConsultaF2`. These references are resolved relative to the namespace of the code that uses them. If the project has, or gains, a nested name `AS` anywhere in that chain, they bind to the wrong thing or stop compiling. Every such reference should always reach the top-level `AS.Comum` library, and runtime behaviour should stay exactly as it is today.

Across `clsAprovaTramiteService`, every call into the common library uses a partly qualified name starting with `[AS].Comum`. That covers the step-combo loading, the supplier and expense tooltips, the approver and substitute queries, the quotation total and the step sequence lookup. The same form appears in `modLCXREF`, `modLCLIB`, `frmPreencherTodosItemAtestado`, `clsPreencherTodosItemAtestadoService`, `clsNaturezaDespesaService` and `clsCronogramaDesembolso`. The brackets are needed only because `As` is a VB keyword. They do nothing to anchor the lookup.

VB resolves a qualified name by first searching the enclosing namespaces of the current code, starting with the innermost and working out to the project's root namespace, and only then the imported and global ones. So `[AS].Comum` means "the nearest `AS` in scope", not "the top-level `AS`". If a namespace or type called `AS` exists in the enclosing namespace chain of these references, every one of them binds there. That produces compile errors such as `Comum` not being a member, or, worse, a silent bind to a different member. This is probably why the references are fragile: they only work while no nested `AS` exists.

I want every reference anchored at the root with `Global.[AS].Comum`. I considered three alternatives. A project-level import alias would still need each call site edited and would add a name that could itself collide. Importing `AS.Comum` and dropping the prefix would expose short names like `clsSQL` and `clsFormataNumero` to the same kind of ambiguity with local types. Renaming whatever nested `AS` exists would push the fix onto another part of the codebase and still leave these sites fragile. Adding `Global.` is mechanical, local to each reference, and independent of imports, so it is the least risky choice.

Every syntactic position needs the prefix, not just method calls. That includes `Call` statements and bare calls, `Return` expressions and `If`/`ElseIf` conditions. It also covers `Dim ... As New` and `Using ... As New` type positions, such as `clsAsToolTip` and `clsQuery`. Nested member access like `clsConsultaF2.enuTipoConsultaF2.F2CargaInicial`, calls embedded inside `String.Format` and `Val(...)`, and multi-line `Consulta(` calls whose arguments continue on the following lines are covered too. A reference left unprefixed anywhere keeps the same hazard, so once the edit is done I need to search the whole project for `[AS].` that is not preceded by `Global.`.

Behaviour must not move. The same methods get the same arguments, so certain current behaviours stay as they are:
- `CarregaComboTramite` clears the combo only when the roteiro has steps.
- The quotation total rounds each line to 2 decimals before summing.
- The step sequence starts at 1 when there is no row.
- The zero-year/number check still raises "Ano ou Número do Processo não informado."

I am not touching any of that logic or the SQL built by `clsAprovaTramiteRepository`. The edit is pure name qualification.

The main check is that the solution compiles cleanly, ideally with a nested `AS` namespace temporarily present to show the references no longer bind to it. Beyond that, the existing behaviour around these calls should be exercised:
- `funRetornaVlTotalCotacao`-style totals, such as three units at 1.3333 adding 4.00.
- The sequence default of 1.
- The natureza-despesa mask choice driven by `funLeParametro("idPortaria35")`.

A simple project-wide search for remaining unanchored `[AS].Comum` references is also worth keeping, to stop the pattern from returning.